The duplicate-code window fails as soon as it opens: PostInit stops with an invalid cast while it links the code field to its description field and hands the help text to the three entry fields. The window should open normally, with those links in place.

PostInit in DupCodeWindow assigns oDCDescSLE to oDCCodeSLE.DescControl. It also assigns HelpText to ParentFx on oDCTypeSLE, oDCCodeSLE and oDCDescSLE. Each value is written as (__Usual)(object)x. In C#, casting an object reference to the struct __Usual is an unboxing conversion, because a user-defined conversion from object is not allowed. The object is a control or a help-text object, not a boxed __Usual, so it probably throws InvalidCastException at runtime. The first assignment is probably enough to abort PostInit.

The fix is to build the value explicitly with new __Usual((object)x), so the reference is wrapped rather than unboxed. The reverse cast, (VO.Control)(object) on a __Usual, has the same flaw and should use __Usual.ToObject. I need to check that the __Usual constructor handles a null HelpText sensibly, and to search the other forms for the same pattern. A test should open the window and confirm that PostInit completes and that DescControl hands back the description field.